The Stock out-library code has many explicit casts that do nothing, because the value already has the target type. Examples are grid rows cast to DataGridViewRow and a warehouse-name lookup cast to string. These casts add noise, hide the real types and draw redundant-cast warnings. They should be removed with no change to behaviour.

In this file, the recycle-bin path adds frm.dgv_Main.Rows[index] to _lst_回收项 with a (DataGridViewRow) cast. The refresh path casts frm.dgv_Main.Rows[rowIndex] before passing it to do_把数据显示到界面. Both casts do nothing: the DataGridViewRowCollection indexer already returns a DataGridViewRow. The (string) cast on frm.get_仓库名称byID is probably the same case. If that helper returns string, the cast only repeats what the compiler already knows. I still need to check its signature before dropping the cast, because if it returns object, removing the cast breaks the build.

The same cleanup runs through other files in the Stock namespace. It covers grid rows, Query_oByCond and Query_osByCond results, GetDefaultCustomer, Get_顾客类型 and the os_Lib and os_PanDianPi lookups. It is one sweep, not a local fix. Unlike a change to declared types, dropping a cast whose source type already matches cannot change overload choice or runtime behaviour. The test here is a clean build with the redundant-cast warnings gone. Existing behaviour, such as recycle-bin collection and row display, should stay the same.